In the invoice grid, clearing the DateFacture cell, or leaving it empty, causes a failure. The code always converts the date to set the fiscal year (ExerciceFacture), and it runs the duplicate-invoice check on new rows. Also, the duplicate check on a new row only runs when the active cell is NumFacture. It should run whatever cell is active, and be skipped when no date is set yet.

When a cell changes and its column is DateFacture, the handler calls Convert.ToDateTime on ActiveRow.Cells["DateFacture"].Value so it can set ExerciceFacture from the year. If that cell holds DBNull, as it does when the user clears it, the conversion throws. I'll guard that branch with a DBNull check. A cleared date then leaves ExerciceFacture as it was, which seems better than throwing. In ultraGrid1_BeforeRowUpdate, the add-row check is tied to the active cell being NumFacture. If the user commits a new row while sitting on another column, ControleExistance2 never runs, and a duplicate invoice can get through.

I'll drop the column test from the outer condition but keep the ActiveCell null check. The PadLeft(12) padding only makes sense for the invoice number, so I'll apply it only when the active cell is NumFacture. The existence check then runs for any active column, but only when DateFacture is not DBNull. ControleExistance2 probably uses the date or the fiscal year to build its key, but that still needs a look. Tests should cover these cases: clearing DateFacture raises no exception; committing a duplicate new row from a non-NumFacture cell is cancelled; a new row with no date is not cancelled by this check.